An item tile only writes its matching project material's quantity into its text box, so code that needs the number has to parse the box back. Callers need the quantity handed to them directly. The tile should also show a plain name derived from its key.

Today GetQuantity is void. It loops over Globals.CurrentProject.Materials, and when a material's QADNumber equals itemType it copies that material's Quantity into txtQuantity. If several materials match, the last one wins. If none match, the box keeps whatever text it had. Anyone who wants the value has to read txtQuantity.Text and parse it. I will keep the loop as it is and also track the matched quantity in a local, returning it as an int. I prefer this to a separate lookup method because it avoids a second pass and keeps the box and the returned value tied to the same last match. Existing callers that ignore the result still compile.

One edge case: with no match the method returns 0, yet the box may still show older text, so the two can disagree. A test should pin down three cases. With a single match, the return value and the box text are both that material's quantity. With several matches, the return reflects the last one in the loop. With no match, the return is 0 and the text is unchanged.

I am also adding a private SetType that sets lblItemName.Text to itemType, which gives the tile a plain name. I still need to check where the catalogue screens fill in description, numbers, units and the picture, so that this plain form does not overwrite their richer version.